Several UI tests each copy the same block of code to catch the print preview, read the lines of its text box and close it, the way a user would. The tests should share one way of getting a preview's lines, so that each test reads as the action that prints plus its assertions.

Right now the sales archive test, the quotes and saved-documents tests, and the inventory print count in the stock tests each declare a String() set to Nothing. Each registers OnDialog for PrintPreviewRibbonFormEx with a callback that takes the Lines of the form's single TextBox and closes the form, then triggers the print. Registration has to come before the trigger, and that ordering is easy to get wrong when the block is copied. The copies also disagree: one writes Windows.Forms.TextBox, the others plain TextBox.

I'll add a helper to the TestData module, next to OnDialog. It takes the job as an Action, registers the handler, runs the job and returns the captured lines. Taking an Action rather than exposing a separate register step keeps the ordering inside one place. If no preview opens, the helper returns Nothing, same as the old copies. Callers that need extra cleanup, such as HideDropDown and disposing the drop-down control, still do it themselves after the call. The existing tests should pass unchanged, since they already check the preview text.